The node context type exposes three members whose names are a single letter and differ only by case or by argument: one returns a name, one returns a node, and one looks up an entry by path. At every call site in the explorer, link/unlink and path-replace code, it is hard to tell which is meant, and the wrong one is easy to pick. Give them descriptive names without changing any lookup or icon behaviour.

Today `Context.A()` returns the string used to match a visible-root or child-bearing node in `ItemFinder.SearchIndex`. It is also the source text in the path-replace loop and what gets compared against `GetString0()`. `Context.a()` with no argument returns a `TreeNode` that may be null, which callers use as a linked or substitute node or as the icon source in `LoadNodeIcons`. `Context.a(string)` is a lookup by `FullPath` whose result is only null-checked. I rename them to `CurrentName` and `CurrentNode`, both parameterless so they read naturally as properties, and to `FindByName`. I rename rather than wrap them so the old overloads cannot linger and be mixed up again.

This is purely a rename, so every ternary, null fallback and `SearchIndex` argument stays exactly as it is. That includes the `num != -1` fallback to the context node and the `linked != null` guard. Every caller in every file has to move at once, or the build breaks. Comments that still mention `Context.a()` and `Context.A()` also need a look so they match the new names. A test should confirm that `SearchIndex` results, link/unlink decisions and icon loading are unchanged for both visible-root and plain nodes, including the case where the current node is null.